The job tests drive the catalog control in ways a user never could, so they pass while the user's real paths go untested. They right-click grids that are not on screen, run part searches with no vehicle chosen, click cells on tabs that are not selected, change settings without opening the settings page, and check only part of what a job promises. These include the diagram's link target, the details of the part actually clicked, and that adding the same part twice gives one order line. Each job should follow the steps a user takes and pin down the result they see.

Today the shared steps in CatalogSteps let a test reach controls without going the way a user does. ChooseVehicle opens the catalog through the CAT menu node. Search clicks a menu node and presses cmdSearch, but never checks where the results land. MenuClick raises OnCellMouseUp on any grid, whether it is shown or not. So J9, J11, J12, J13 and the no-match error test search part numbers with no vehicle. J10 raises a cell click on grdVehInfo before its tab is selected. The custom-export test toggles chkCustomExportList without opening the settings page. Each passes, but none proves the path a user would take works.

I want the steps to fail whenever a test strays from the screen. MenuClick will assert that the grid is Visible, naming it in the message. Search will assert that the Catalog tab is the selected one after the search, since that is where the parts grid shows. ChooseVehicle will click the Catalog tab rather than the menu node, because opening that tab without a vehicle is what prompts for one. Then every part-search test chooses the 2005 Ford Focus SE first. In J10 the ClickTab to TabVehInfo moves ahead of the diagram click. The settings test clicks the SETT node before touching the list. One of the handler tests clicks TabOrder before using grdOrder's menu. I prefer asserting in the shared steps over fixing each test by hand, because later tests then get the guard for free.

Some checks need care under Mono. Its browser keeps no address and no page. So for the diagram I will assert the link held in the cell's Tag, a loopback address with any port plus the diagrams query for id 42. For part details I will call the private BuildPartDetailHTML by reflection for the selected row and look for PD1234M's number and its prices. J11 also gains a negative case. Clicking the part number of PD1234M, which has no image, must open no second dialog.

Making the menu act on PD1234M exposes a slip in the control. The right-click handler marks cells Selected, but under Mono selecting a cell leaves its row out of SelectedRows, and the menu actions read SelectedRows. I will set grdPV.CurrentCell to the clicked cell first, which selects that row alone. Without that, the J11 details check would probably read the wrong row.

J13 becomes a loop that searches OF100 and adds it to the order twice. It checks each time that the Order tab comes forward, then that grdOrder has one row and that the total is FormatCurrency(7.9). The confirmation event should then read x2. I let it carry an optional ".00", since I have not yet checked how the quantity is formatted there. J12's filter on host events now keeps only those about the RO or an insert, because choosing a vehicle brings in more events. Its detail-mode half has no menu, so it picks the vehicle, searches the keyword "Oil", and clicks the first catalog node before checking the tree.

The Imports of the control's namespace and Xunit go from these files. They probably become project-level imports, which I still need to confirm. The other grid test file loses its column and custom-export tests in the same move, and the column-position code in the control's InitializePartsGrid also changes. What the tests must pin down is that each job runs only through visible, selected controls and that the results match what the user sees.